When a user types a duct leakage value into the force-fan duct leakage box, the number they entered is thrown away. A calculated leakage is stored in its place. The stored leakage should be exactly the valid value the user entered, so that what the dialog shows matches what gets saved.

Right now the save path reads the leakage text box with ReadSelectedValueFromText. It then checks that SelectedValue is non-null and passes SelectedValueIsValid, but it uses that check only as a gate. What it actually writes through AirComponentProps.SetLeakage is the result of CalculateDuctLeakage(). The comment there even says so. This means a user's explicit entry is silently replaced by a derived number. That is the bug.

The fix is to keep the same gate and pass _tbDuctLeakage.SelectedValue.Value to SetLeakage. I'll also drop the comment, since it would become false. When the box is empty or invalid, nothing is written, just as before. CalculateDuctLeakage is probably still used elsewhere, for example to fill the box in the first place, and I need to check that before assuming it can go. A test should enter a leakage value that differs from the calculated one and then confirm the stored leakage equals the typed value. It should also confirm that an invalid entry leaves the stored leakage unchanged.